Several shared enums in the common library carry duplicate alias members that point at the same values as the canonical names. CDGCommunicationType, for example, has IP aliasing EthmModule and Serial aliasing RsModule. These aliases are marked XmlIgnore, and client code is inconsistent about which spelling it compares against. The aliases should be dropped so that each value has a single name. Every client view model and view that still uses an alias needs to be moved to the canonical member, with unchanged behaviour, so that the code keeps compiling and there is one obvious name per value.

In this CDG form view model, the communication type is compared against the alias members CDGCommunicationType.IP and CDGCommunicationType.Serial. These appear in the default selectedCommunication tuple, the SelectedCommunication setter that clears IP and resets Port to "0" for serial, the IP-visibility getter, the IP and port validation rules, one further validation rule that repeats the serial check so it stays correct when called on its own, and InitData. Once the enum loses IP and Serial, none of these compile. Each one has to move to EthmModule or RsModule.

Behaviour should not shift, because the aliases were defined as IP = EthmModule and Serial = RsModule, so the numeric values are identical. One detail needs care: the default tuple's second item comes from Description(). EthmModule carries [Description("IP")], so the label should remain "IP". I would still confirm that the combobox source builds its tuples from the same Description() call, because the selected item is matched by tuple equality.

I could keep the aliases and only tidy call sites, or mark them obsolete. Duplicate enum names are still confusing, though: Enum.GetValues and ToString pick one name arbitrarily, and Enum.Parse accepts either spelling. Removing them outright gives one name per value, and the compiler points out every remaining use. The same cleanup covers ListecModbusConnectionType (TCP/RS become IP/RTU), ListecCentralType.CEN01 (becomes dList), GalaxyModuleType (RS/ETM/RSModule), the event and print action aliases, and the LKMode fallback default together with the comments referring to it. The Galaxy view parses combobox strings with Enum.Parse, so any stored or displayed string that used an alias name would no longer parse. That string source still needs a look.

For tests, I would pin the following. The default selection is EthmModule with the text "IP". Selecting RsModule clears IP and sets Port to "0". The IP and port rules return Valid under RsModule. The IP-visibility property is true only for EthmModule and false when nothing is selected. A serialisation round-trip test should confirm that stored settings using values 0 and 1 still load as RsModule and EthmModule.